Several updater tests carry version literals that don't fit the scenario they describe. Some expect a pending-update marker of "0.3.1-dev.5", and others pass empty strings where a version is required. The tests should use the concrete versions each scenario needs, so they check real behaviour.

In the channel tests, `TrySetPending` with the deliberate flag records which exe accepted the download in `settings.PendingUpdateFrom`. `TryGetPendingUpdate` only honours a pending file when that marker names the running exe. The expectation "0.3.1-dev.5" and the manual assignment of the same value probably don't match the version the updater in this file is built with, which I need to confirm is "0.3.1-dev.57". The updater's behaviour is right, so I correct the tests rather than the code. I keep a single current-version string instead of changing the constructor, because other checks in the file probably depend on it. The comparison should be exact, so "dev.5" must not count as "dev.57".

The other suites have the same problem. `V("")` stands in for versions in the seed parser, the dev-feed run, the `FormatStamp` floor stamp and `ReportInstallFailure`. Those become "0.4.3-dev.1", "0.4.4-dev.1" and "9.9.9", which follow from the manifests and seeds around them.